In the game settings section, the fullscreen toggle has an empty label and an empty hint, so users see an unnamed switch beside the other options. It should have a proper localized title and explanatory hint, as the exclusive fullscreen and menubar toggles next to it do.

In SettingSections, the fullscreen entry is a ToggleSetting built from Loc.T("") for both its title and its hint. The binding to s.Fullscreen works, but the text lookups use an empty key, so the row shows nothing meaningful. Its neighbours use keys under the Game prefix with a matching Hint key, such as Game.Exclusive with Game.ExclusiveHint, and Game.Menubar with Game.MenubarHint. I follow the same pattern and use Game.Fullscreen and Game.FullscreenHint.

I keep the getter and setter lambdas exactly as they are. Only the label and hint are broken. The new keys probably still need entries in each localization resource. I should check whether Loc.T falls back to showing the key, because if it does, a missing translation would show the raw key text. A test could go through the game section's toggles and assert that no title or hint resolves to an empty string or to its own key.